Call sites across the game and the tests reach shared services through the generic wrappers `Singleton<UserInfo>.Instance` and `MonoSingleton<WebProc>.Instance`. Elsewhere they use the plain `WebProc.Instance` form. This mix makes the code harder to read and search. Every call site should use the plain form, with no change in behaviour.

The code reads the user id as `Singleton<UserInfo>.Instance.m_UserID` and the web service as `MonoSingleton<WebProc>.Instance` in some places. Other places already write `WebProc.Instance`, for example in the avatar and channel selection code. The same applies to `GD` and `ErrorControl`. I want one spelling everywhere. The short `X.Instance` form is already the one in use and reads naturally, so I'll standardise on it rather than spread the generic wrapper further.

This only works if `UserInfo`, `GD` and `ErrorControl` expose a static `Instance` of their own, the way `WebProc` appears to. That probably lives in their base classes, and I still need to check it. If it doesn't exist yet, it has to be added, and it must resolve to the same shared object. Otherwise the store test's server-balance check, which posts `GameMoneyChange` with the user id and waits for "@Point" of 97000, would be querying the wrong account. The tests that compare `MyUtil.GetAndroidDeviceID()` with the user id are the ones that pin that identity down.